Setting BorderBrush or SelectedBorderBrush on one selection adorner in the XAML designer currently changes the colours for every adorner, because the brushes are shared across all instances. Existing adorners also don't repaint until their selection state flips. Each adorner should keep its own border and selected-border brushes, starting from the current defaults. Changing a brush should take effect immediately on that adorner if it applies to its current selection state.

Right now the BorderBrush and SelectedBorderBrush properties read and write SelectAdorner._brushBorder and SelectAdorner._brushSelected. The property accessors qualify them with the class name, so they are static and shared. Assigning a brush on one adorner therefore rewrites the colour that every adorner uses. Nothing also updates _main.Stroke when it happens. The new brush only appears after IsSelected toggles, because that setter picks between the shared brushes. That is the source of both the cross-talk and the stale rendering.

I'll give each instance its own _borderBrush and _selectedBorderBrush fields. The constructor seeds them from the existing defaults, and the initial Rectangle stroke uses the per-instance border brush. The defaults keep their role as starting values, so appearance doesn't change for callers that never set a brush. Each setter stores its value and pushes it to _main.Stroke only when it matches the current state. BorderBrush does so when not selected, and SelectedBorderBrush does so when selected. Otherwise a border-brush change would wrongly overwrite a selected stroke. IsSelected switches between the instance fields. The highlighted state keeps its current behaviour. Tests should check that setting a brush on one adorner leaves another's getter and stroke unchanged, and that the stroke updates immediately only for the brush matching the current selection state. They should also check that toggling IsSelected afterwards shows the right brush. Any other place that reads the static brushes expecting per-adorner customisation probably needs a look.